The stair code's doc comments and inline comments are full of issue-number references like (#191), (#399), (#382), (#441), (#192) and (#254). They mean nothing to a reader without the tracker and they go stale fast. I want those references gone so each comment explains the code on its own, with its meaning intact. Behaviour must not change.

The stair deletion handler carries comments that lean on ticket numbers. The summary opens with "Deletion for the stair (#191)". The railing branch says "(#399) drop the switch AND the key — the rate falls back to the default (#382); leaving a dead `false` behind is exactly the drift this issue cuts". The flight/ramp branch cites #191, #441 and #192. The spiral ArcRun summary elsewhere in the same namespace names "the oracle (#254)" too, so this is a sweep across the stair comments, not a one-off. The code itself is fine: it clears the side from `railingSides`, removes the side key from a cloned `railings` object, replaces the run, and for a flight or ramp refuses anything whose Class isn't IfcStair or IfcRamp.

I'll strip the numbers and rewrite only where a phrase depends on one. "This issue cuts" makes no sense without a ticket, so I'll say plainly that a dead `false` is not left behind. The cascade rationale (siblings invariant, cupboard closing a rail it guards, undimensionable) stays as it is, because that is the real content. I won't touch any statement or condition, so no test needs adding. The existing deletion tests should still pass unchanged, and a build confirms nothing but comments moved. It's probably worth grepping the rest of the stair code for leftover "(#" references.